The circular queue misbehaves at both ends. A block that exactly fills every slot is accepted. After that the queue reports itself empty and the data is lost. Reads are also wrong in two ways. A read that ends on the last queued item is reported as not available, even though the data is there. A read whose start position lies past the end of the backing array copies from the wrong place. I want the queue to refuse a block that would fill its spare slot. Reads up to and including the last item should succeed, and reads that begin after the wrap point should return the correct bytes.

Today CanEnqueue checks that the queue is not full and that Free() is not smaller than the block length. Free() counts the reserved slot as free, so a block equal to Free() is accepted. _End then advances onto _Begin, and the empty and full states become indistinguishable. The check has to reject that case, so I change it to require Free() to be strictly greater than the block length. That keeps one slot unused, which the full/empty logic depends on. The alternative is to stop counting the reserved slot in Free(). Other callers probably rely on what Free() returns now, so I leave it alone and fix the comparison at this one call site.

Read has two separate faults. First, unlocked is computed as from + count < Used(). A window that ends exactly at the last item therefore returns false, although the copy still happens. It should be <=. Second, the copy uses from + _Begin directly as an array index. When _Begin sits near the end of the array and from pushes past it, the single-copy branch is skipped, and the tail length _Data.Length - from - _Begin turns negative. I compute start = (from + _Begin) % _Data.Length once and use it for the branch test and both BlockCopy offsets. When start + count equals the array length exactly, the strict < still sends the read to the split path. The second copy then has length zero, which is harmless.

A test should use a small queue, say 8 slots. It checks that enqueuing 8 items is refused. It then fills 7, dequeues 6, and enqueues 5 more so the data wraps. Next it reads a window whose start lies past the array end and expects the right values with a true result. Finally it reads the entire content and expects true.